The multi-edit panel forms decide whether a panel's family counts as a distribution-equipment type, and so whether a "family default" entry is offered, by testing the device-type field against a bare bitmask. That mask appears as 28 in some places, as 0x1C in others and as 16 + 8 + 4 in another. Nothing ties these copies together, so changing which device types qualify means finding and editing each one by hand, and any missed copy disagrees quietly. Every such check should use one shared definition, while offering and displaying family defaults exactly as they do today.

Today the neutral-size and ground-size logic in this form decides whether panels are "family types" by masking the family's iDeviceType with the literal 28. It does this in four places: the neutral item-source builder, the neutral init-value method, the ground item-source builder (twice, once to insert the family-default entry and once for SelectedPanels_IsFamilyType), and the ground init-value method. The result decides whether DMFamily.FamilyDefault entries are offered and how the initial value is wrapped. The comments say the same thing in words: any of the bits 4, 8 or 16.

The sibling forms repeat the same test. The isolated-ground form writes it as (16 + 8 + 4), the OCP and upstream-OCP forms write 0x1C, and the feeder-ID form writes 28. All three are the same value, so behaviour is consistent for now. But nothing ties them together. If the set of device types that have family defaults changes, each copy has to be edited by hand. A missed copy would make one property offer a family default that another property does not, and nothing would report it.

My fix is to give the mask a name and use it everywhere. I'll use FamilyOptions.iDevice_distributionEquipment, since FamilyOptions is where the device-type flags belong. If that class does not already define it, it has to be added there with the value 28. I considered a helper method like IsDistributionEquipment(pli), but the checks come in two forms. Some take a PanelListItem inside an All lambda, and the OCP and feeder forms read the field through ElementInfo.FamilyFields.iDeviceType rather than the string "iDeviceType". A shared constant slots into every form without changing call shapes. It also keeps this change a pure substitution, which is easy to review. A helper can come later.

The main risk is changing meaning by accident. The constant must equal exactly 28, the union of bits 4, 8 and 16. It must not be a single flag or a wider combination, or panels of other device types would start or stop getting family defaults. The tests stay as "& mask != 0", meaning any one bit qualifies, not all three. The comments that mention mask 28 or the bits 4, 8 or 16 stay accurate as long as the value is unchanged, so I'll leave them.

Beyond the form here, the same replacement goes into the isolated-ground, OCP, upstream-OCP and feeder-ID forms so that no literal copy is left. It is probably worth searching the whole project for other uses of 28, 0x1C and 16 + 8 + 4 against iDeviceType, including outside the UI forms, and converting those too. Any other bit-mask tests on iDeviceType that use different values are a separate matter and stay as they are.

A test should fix behaviour at the edges. A family whose iDeviceType has only bit 4, only bit 8 or only bit 16 set gets the family-default entry and the wrapped init value. A family with none of those bits set (0, 1, 2, or 32 if that is a valid type) does not. A mixed selection where one panel lacks the bits gets no family-default entry. A direct check that the constant equals 28 also guards against someone editing it later without noticing the effect on these forms.